In the filter handling of GameList, the local variables that hold session overrides are hard to read. Names like tReg, tSysTrans and tRegTrans don't say whether a value was typed explicitly or came from natural-language translation. That makes the precedence rules easy to misread when someone edits them. I want clearer names with no change in behaviour. The same kind of cleanup is being done in other files.

Today the filter text has its target_system, target_region and target_software tokens pulled out before NaturalLanguageParser.Translate runs. The same system and region tokens are then pulled out of the translated string. An explicit token wins. A translated one only fills a slot that is still empty, which the code checks with string.IsNullOrEmpty. The region then falls back to _currentMachineRegion through the null-coalescing operator. The logic is fine, but the names hide it. "tReg" sits next to the fully spelled targetSystem and targetSoftware. "tSysTrans" and "tRegTrans" read as if they were translations of something, when they are values that came from the NLP pass.

I'll rename tReg to targetRegion so it matches its siblings. I'll rename the translated pair to systemFromNlp and regionFromNlp, so the "explicit wins, NLP fills gaps" comment lines up with the identifiers. Nothing else changes. The conditions, the precedence and the fallback stay as they are. One subtlety is worth keeping exact. An empty-string explicit region is replaced by a translated one. If no translated value is found, the empty string is not null, so `??` keeps it instead of falling back to the machine region. The renames must leave that unchanged. No new tests are needed, but existing filter tests should still pass as a check that behaviour is unchanged.